Three alignments (down converter self alignment, digitizer absolute amplitude and IF flatness) do not actually run against the hardware. Running one by name should do the work, report any failure, and leave the status reporter's "alignment required" flag and the last-alignment time and temperature correct.

The base AlignmentAlgorithm constructor only stores the hardware manager. It also needs to start the time-and-temperature stamp as a fresh TimeTemperatureStamp, so the last-alignment stamp always has a value. Each of the three alignments I'm adding to Execute ends the same way. A run with no errors in m_errorBuilder.PhysicsInformation clears the required flag for its alignStatusType, a failed run sets it, and either way the last alignment time is updated. I'd rather put that tail in one protected RecordResult(alignment) helper in the base class than copy it into every subclass, where one copy could drift. Each Execute first checks RunBegin, reports its own errors with insertError, and then calls RecordResult.

Tests should check three things. Each named alignment fires Begin, End and Complete in that order, reports "aligning" at Begin, and ends with no errors and the flag cleared. The required flag alone decides AlignmentRequired. A digitizer that fails with a status reports that status's error string and leaves the flag set.